Looking up hero skills for a comma-separated list of hero ids breaks when the list is empty, null, or contains stray entries such as blanks or non-numeric text. The lookup should return exactly the skills whose hero id appears in the list, ignoring unusable entries. This matters because callers pass these id strings straight through.

Today GetAll strips every character except digits, commas, whitespace and minus signs from ids. It then splices the result into an "HeroId in (...)" where-clause for DictHeroSkillDao.GetList and casts the result to a List. Empty or null input becomes "in ()", and input like "1,,2" or "1-2" survives the filter as malformed text, so the query can fail outright. The cast also assumes GetList returns a concrete List. I'd rather not patch the regex. Instead I split on commas, trim each piece, keep only what int.TryParse accepts in a HashSet, fetch the table unfiltered, and filter by HeroId in memory. For a dictionary table that is probably small enough. Duplicates collapse, and negative numbers still parse.

The sibling lookups for skill buffs, buff factors, quality props, copy enemies, stories, equipment levels and box costs build where-strings the same way, so they get the same in-memory filtering. The ordered ones keep their order argument. A test should pin down a few cases. Input "1, 2,x,,2" yields only heroes 1 and 2. Null and empty input yield an empty list rather than an error.